The protocol serializers for messages such as the prompt message, the PvE id message and the target-world message do not build against the protobuf-net library the project uses. Every varint field header names a wire type member that the library's WireType enum does not define, so the writers fail to compile and none of these messages can be sent. The build needs to succeed again. The bytes each writer puts on the wire must stay exactly as they are, because the server and any stored payloads depend on that encoding.

Each Write method in this file writes its varint fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean, or it runs an explicit switch for enums such as PromptStyle. The surrounding logic is deliberate. Some fields are always written, like the PromptStyle header, reqId, pveId and elitePveId. Others are written only when non-zero or true, like modeType, targetWorldId, the field-4 boolean and the field-2 boolean. None of that is the problem. The problem is the name of the wire type member.

The enum member the library defines for wire type 0 is Variant, not Varint. Spelling it Varint is the usual protobuf term, but this library probably does not provide that spelling, so every one of these header calls refers to a member that does not exist. That is a compile error. No runtime bug is involved, which is why the fix is purely a rename at each call site. The numeric wire type stays 0, so a header such as field 2 still comes out as (2 << 3) | 0 = 16.

I could leave the call sites alone and close the gap another way. One option is a local alias constant or extension that maps Varint onto the library's value. Another is casting (WireType)0 at each site, or moving to a library version that spells it Varint. The alias adds a name of our own that every generated file would depend on. The cast hides intent and drops type checking on the wire type. A library upgrade is far larger than this problem and could change other serializer behaviour. Using the library's own member name, Variant, is the smallest change and makes the writers read like everything else built against this library.

This is not confined to one file. The ElementReason writer, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the ShopType and GetVipFreeGiftResponse writers, the actCount/useCount writer and the AllianceWarTypeEnum writer all use the same spelling. They need the same rename or the build still fails. Other writers in the project probably do too, so I will search the whole tree for WireType.Varint rather than trust a list. The Read methods may compare against the wire type as well, and those still need a look. Call sites using WireType.String for strings and sub-items are correct and stay as they are.

The edge cases are really about making sure nothing else moves. I am not touching any conditional write, the enum switch tables, the ThrowEnumException and ThrowUnexpectedSubtype paths, or the AppendExtensionData calls. So the existing quirks stay exactly as before. Examples are the ten-byte encoding of negative Int32 and Int64 values, absent-versus-false ambiguity for booleans written only when true, and field 4 used in place of 2. Because Variant and the intended Varint are the same value, output bytes should be identical for every message.

A test should first confirm that the project compiles. Beyond that, it should pin a few exact byte sequences. A true isAll should produce 0x10 followed by 0x01. A pveId of 1 should produce the field-1 header 0x08 followed by 0x01. A reqId of -1 should still take ten value bytes. A round trip through the matching Read method should give back the same values. That proves the rename changed the spelling only and left the wire format alone.